The UI tests each keep their own copy of the same small helpers: one for invoking a control's protected On... event method, and one for logging in through the login screen. The copies have drifted apart. The helpers should live in one shared place so every test behaves the same way and is easier to maintain.

The settings tests open programme settings by reflecting into Control's non-public OnClick and invoking it on lvItems. The slip-printing test logs in inline: it creates a LoginForm, shows it, sets txtPass to "MASTERPWD" and clicks OK. The other test classes each have their own variants, and these have drifted. The login in UserTests closes dbMaster but leaves gRemVeh as it is. The login in LoginTests resets gRemVeh but does not close dbMaster. Helpers such as Press and PressEnter also duplicate the same reflection call. I am moving one Raise helper and one Login helper into the shared Ui module.

The shared Login clears gUser, resets gRemVeh, closes dbMaster, and returns the LoginForm. It does not return MainScreen, because the login tests need the form itself. Callers that want MainScreen read it from My.Forms afterwards. The settings file then calls Raise(Items, "OnClick", …) and Login("MASTERPWD"). The inline login did no reset before, so it now does more setup. The existing assertions should still pass unchanged, and they are what pins the behaviour down.